The licence type and server name properties always report the same fixed values, whatever has been saved. A user who picks a different licence type or enters another server sees the setting snap back, and other code never sees their choice. Both should report the stored settings.

Both setters already write to m_Settings.Instance, but the getters ignore it. LicenseType always returns LicenseType.Network, and ServerNameOrIp returns a fixed literal. Any set-then-get round trip is therefore broken, and so is anything that binds to these properties or reads them later. The fix is to have each getter read the field its setter writes: LicenseType and ServerNameOrIP on m_Settings.Instance. Other files now import the saved-settings types from DA.Common.SavedSettings instead of ZENBERA.Common.SavedSettings, so this file's using has to move with them or it won't compile.

The setter for ServerNameOrIp turns null into an empty string and trims whitespace. The getter will now expose that normalised form, so null comes back as "". Before anything is saved, the getter returns whatever default the settings class gives ServerNameOrIP, probably null. That still needs a look, and so does whichever default LicenseType starts with. A test should check that setting a licence type reads back unchanged. It should also check that setting a padded server name reads back trimmed, and that null reads back as empty.